A menu's aggregated status in the DTM navigation tree comes out wrong in two ways. Variables are counted or ignored based on their tree node's actual visibility, not on whether they were requested to be visible. Also, an alarm found among a menu's children can be lost when a later child is normal. Menus should show the true worst status of the variables that are meant to be displayed.

The status computation walks a menu's children. For variables it skips any whose `_Node.Visible` is false. However, the nearby comment already notes that `_Visible` is the requested visibility and can differ from the node's actual state. The node may be hidden for reasons unrelated to the variable's status relevance, for example when its parent is collapsed. So the check should use `_Visible`, and the method's summary should say "requested visible" rather than "tree node is visible". The comment about collapsed, unselected, visible submenus describes separate handling, and I leave that path alone.

In the status-merging switch, the `normal` case keeps the accumulated status only when it is `error`. When it is `alarm`, a normal child probably overwrites it and the worse status is lost. I need to keep `alarm` in that case as well. The other cases still need a check to confirm the ordering is monotonic. Tests should cover two cases. First, a menu with children alarm then normal should report alarm. Second, a variable requested visible whose node is hidden should still count, while a variable not requested visible should not count.